Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to delete every child. Today it clears only the first slot (ShortLabel here) and then returns, so VariationPoint and later children survive. A null call should clear every child slot.

In this DeleteChild, a null argument is meant to cascade into every child. The block is entered for null because each branch tests `objectToBeDeleted == null || slot == objectToBeDeleted`. The ShortLabel branch then returns without condition, so VariationPoint is never reached for null. The existing comment describes this, which makes it look intended. I also see it happening in many sibling classes, some through `return`, some through `else if`.

I keep the per-branch structure and make each early return conditional on `objectToBeDeleted != null`. A specific child still stops at its own slot, and null falls through every branch. The alternative, a separate null path that lists every slot, would duplicate the field list in each class. The last branch can keep whatever exit it already has. I also rewrite the comment to match. A test should call DeleteChild(null) and assert that both ShortLabel and VariationPoint end up null. A second test should delete only ShortLabel and check that VariationPoint stays set.